The design canvas does not follow the label being edited. When a file is opened or another label tab is selected, the canvas keeps the previous label's size and colour. The part panels in the expanders also limit sizes by a canvas width that is still stale when they are built. Refreshing the zoom does not resize the view either. The right-click menu on label tabs (insert, duplicate, delete) does not appear to be built. Every label should show at its own size, colour and zoom, with its tab menu working, so that layouts are not edited at the wrong scale.

Today the code that sets the canvas size and colour lives inside LabelValueChanged. It reads the label size in millimetres through GetLabelSize, converts it with SheetClass.MillitoDot, sets Width and Height, and sets the background from GetSheetColor. At startup that happens only after panel.ObjectReset and the expander build, so the expanders' panels, which limit sizes by the canvas width, are built against whatever width the canvas had before. The file-open path and the tab-switch path rebuild the objects and expanders without touching the canvas size at all, so a label of a different size is drawn on the previous label's canvas.

The zoom side has a quieter fault. ZoomRefresh reads zoomSlider1.Value and writes the same value back. WPF raises ValueChanged only when the value actually changes, so this does nothing, and the view is never resized to the new canvas height. Startup has the same gap: assigning the stored zoom only raises the handler if it differs from the slider's current value.

I'll pull the size-and-colour code out of LabelValueChanged into its own method, LabelSizeSet, and end it with ZoomRefresh. LabelValueChanged calls it and keeps its repaint. The startup, file-open and tab-switch paths each call it before panel.ObjectReset and the expander build, so the canvas width is right when the panels read it. I could call LabelValueChanged from those paths instead. But it also repaints and sits in its own try block, and at startup the repaint comes later anyway. A helper that only sizes the canvas is clearer. ZoomRefresh will call ZoomSlider1_ValueChanged directly with old and new values both equal to the current value, instead of going through the slider property. That is one way to run the sizing without changing the zoom.

Calling the handler directly raises an ordering question. InitializeComponent can raise ValueChanged when the XAML sets the slider, and at that point panel does not exist yet. The handler needs an early return when panel is null. It should not rely on its catch block, which would show an error dialog. The startup comment about the zoom also needs rewording: assigning the stored value only triggers the handler when it differs, and LabelSizeSet has already sized the view for the slider's own value.

Separately, the label tabs probably take their context menu from tabMenu, and I want it built in the constructor, before any tab exists. It gets 挿入, 複製 and 削除 wired to LabelTabMenu1_Click through LabelTabMenu3_Click. Opening it runs LabelTabMenu0_Click so the tab under the pointer becomes selected first. I still need to check where tabMenu is declared and attached to the tabs. Two comments are wrong and I'll fix them. The guide-line index is 0 none, 1 centre lines, 2 thirds, and 3, 4 and 5 a 3, 5 or 10 mm grid. The paste enable follows whether a part has been copied. In the expander code, Menu12_Click tests _exp[2] when saving needs only one part, so it should test _exp[1].

A test should cover this. Open a file with two labels of different sizes and switch tabs. The canvas Width and Height should equal MillitoDot of each label's size, the background should follow the sheet colour, and the view height should follow the canvas height at the current zoom. That should hold whether the stored zoom matches the slider default or not. The expander panels should see the new canvas width when they are built. Startup must not show the error dialog from the slider handler. Right-clicking a tab should select it and offer the three items.